The purchase code reads the result of finalizing a purchase through the positional tuple element `Item2`. That hides what the value means and would silently read the wrong field if the element order ever changed. It should read the acknowledgement outcome by its named success element instead.

Two places read `FinalizePurchaseAsync` results with `FirstOrDefault().Item2`. The first decides whether the purchase method returns true. The second sets the `success` flag that gets logged after "Acknowledging purchase...". `Item2` says nothing about what it holds. A reader has to know the element layout of the returned tuples to see that it is the acknowledgement flag. I want both to read `.Success`. I still need to check that `Success` is the element name the billing API actually declares; otherwise this will not compile.

The empty-result case must keep working. `FirstOrDefault()` on an empty sequence yields a default tuple, and its named element is false just like `Item2` was. So the first path still returns false instead of throwing. I'll update the comment there to name `Success`. I could deconstruct the tuple instead, but using the named member is the smallest clear change and matches the other call site. A test should pin down that an empty result gives false and that a single successful entry gives true.